Several things in the multiplayer battle screen are broken. After a match ends, the battle still acts as if it is running. The "<空位>" empty-seat tiles render with a washed-out colour instead of a dim grey. The red "目标点正遭受攻击" (target under attack) warning appears for the wrong camp. Matches should stop cleanly at the end, empty seats should look dimmed, and the warning should reach the team whose point is actually being attacked.

When the match ends, MultiBattle opens the WinPanel and removes the network listeners ("UpdateUnitInfo", "Shooting", "Hit" and so on), but it never clears StartGame. Anything gated on that flag keeps running after the result is shown, so I set StartGame to false right there, before the listeners are removed. The empty-seat tint builds a Vector4 of 120, 120, 120, 0.5f and assigns it to Image.color. Colour channels run from 0 to 1, so 120 saturates to white. I scale the grey by 1/255 and leave alpha at 0.5. In the else branch that shows "目标点正遭受攻击" in red, the test checks PlayerCamp.Red. That looks inverted for who is being attacked, so it should check Blue.

I also touch the isdead comment. It claims that camp 3 opens both "TS" and then "TV" or "TF". The new wording says the later open does nothing because PanelMgr keeps one WinPanel at a time. I still need to confirm that in PanelMgr before relying on it. The Player changes are separate (the kill sound moves out of OnGUI, the N1 cooldown, resets on respawn). Tests should check three things: StartGame is false after the win path runs, the empty-seat colour is about 0.47 grey at half alpha, and only the intended camp sees the attack warning.